In the new-arrival job, the block where a shelf item is found while a newcomer waits at the door repeats the long `DomainGameEntity.CurrentModel.Player.Shelf` chain and spells out the alive-agent filter by hand. This makes the step hard to read next to the shelf's own discovery code. It should be tidied so it reads plainly, with behaviour unchanged.

Right now this step does three things. It picks the first non-null `ShelfItem` from the `ShelfItemGameEntity` entities that the player's shelf has not discovered yet. It takes the first survivor's current location as home. Then it calls `Discover` with the agents there, filtered by `a.Status.IsAlive`. The full `DomainGameEntity.CurrentModel.Player.Shelf` path appears twice, once inside the `First` predicate and once in the `Discover` call. I want to read it once into a local `shelf` and use that local in both places. The lambda then captures the same object, so lookup order and the exception from `First` when nothing is left stay as they are.

For the agent filter, I plan to use the `Living()` extension from `Assets.Scripts.Extensions`, which means adding that using. I still need to check that `Living()` filters on exactly `Status.IsAlive` and returns something `Discover` accepts, such as an `IEnumerable` of agents. If it filters on anything else, behaviour would change quietly. A test should confirm that the item found and the set of living agents passed to `Discover` are the same as before, and that dead agents at home are still left out.